In the label style list, deleting a style that sits in the last row of the grid leaves the list broken under Mono. The row is gone from the grid, but the next click into the list fails, so a second copy-and-delete cannot be done. Users should be able to copy a style, delete the copy, and repeat this as often as they like. The list should keep only the original styles and show no error.

The delete handler calls BarCodeStyleDelete. On success it deletes the row from the bound DataTable through the row's DataRowView instead of reloading the grid, so the other rows and the scroll position stay as they were. When the deleted row is the last one, Mono keeps the DataGridView's current cell on that removed row. The next click into the grid then fails. The existing test only deletes once, so it never clicks back into the grid after a last-row delete.

The smallest fix is to clear dGridView.CurrentCell before deleting the DataRowView. The grid then has nothing pointing at a row that is about to vanish. Reloading the whole grid would also avoid the problem, but it would throw away the reasons the code gives for deleting locally: keeping the other rows and the scroll position. Setting the current cell to null before the delete also avoids adjusting it afterwards, when Mono may already be in a bad state. I'll note this Mono behaviour in the existing comment.

In the test, after the first copy-and-delete I'll loop twice. Each pass selects 大号标签A, copies it, checks that the new last row is named 大号标签A【复制】, and deletes it. The Select call forces the click into the grid that used to fail. Afterwards the grid should hold exactly the four original styles. The expected messages become the two saves and the default and public notices, followed by the confirm and "删除成功" pair three times. The database check that only one 大号标签 row remains should still hold.